Saving or removing a project fails whenever the project was loaded from a path that includes folders. SaveProject returns false and RemoveProject leaves the project in the list. Both should find and act on any loaded project, wherever its file lives.

SaveProject and RemoveProject both look up the engine project with project.Name. That is only the file-name part of Filename. FindProject on XPRInstance.Instance compares full engine file names, so a project loaded from a path with folders is never matched. SaveProject then gets null and reports failure. RemoveProject goes through the string overload with the bare name, which probably misses for the same reason. The fix is to pass project.Filename in both places. I am not stripping the engine name down to a file name inside FindProject, because two projects in different folders can share a file name and would collide.

The existing comments describe the bug, so they need rewording to say the lookup is by Filename. A test should load a project from a temp path, which always has folders. It should check that Name is just the file name, and that SaveProject writes the scenes out. It should check that RemoveProject succeeds and drops the project from Projects. A second RemoveProject and a SaveProject after removal should both return false.